The test suite checks several behaviours in more than one place, which makes it slower and harder to maintain. Each behaviour should be pinned once, where it is exercised most directly. Here, the storage provider test should stop re-checking a local folder entered as an SMB share.

The storage provider test creates a plain-folder provider, runs `ExerciseAsync` under "/backups" and asserts that "backups/machine/x.bin" exists on disk. It then builds a second provider of kind `SmbNetworkShare` whose `Host` is that same local folder. It asserts that `ListDirectoriesAsync("/")` returns exactly ["/backups"] and that `TestConnectionAsync` reports 5 successful steps. That tail is a separate scenario added onto the folder test. The fixed count of 5 also ties the test to how many steps the connection check happens to have, so it breaks whenever a step is added or removed, even if behaviour is correct.

I will drop that tail and keep the folder exercise, its file assertion and the `finally` cleanup. Before removing it, I need to confirm that "SMB or disk pointing at a local folder" is still covered somewhere else, probably by a test aimed at that path or at the connection check. If it is not, the scenario should move there rather than disappear. No production code changes.